Subclasses of the engine's list control cannot choose which item class the list creates, because `ItemType` can only be set from inside the base control. The team loadout list needs to use champion portrait items as its entries, and today it cannot configure this in its constructor.

Right now `ItemType` in the list control has a public getter, but its setter is private, so only the base class can assign `_itemType`. Its default is `typeof(Type)`, which is clearly only a placeholder. The team loadout list wants to set `ItemType = typeof(ChampionPortraitItem.ChampionPortraitItem)` in its constructor, in place of the old `ItemPortraitClass` assignment. With a private setter that line does not compile.

The smallest fix is to make the setter protected. Making it public would let any caller swap the item type on a live list, which is more than I need. A constructor parameter would mean touching every subclass. I am keeping the NoInlining attribute on the setter as it is. I still need to check whether the base class reads `ItemType` only when it creates items, so that setting it in the subclass constructor happens in time. A test should pin down that the loadout list ends up creating portrait items.